The batch conversion worker changes the form from its own thread. It selects each list item, and that selection also loads the clip's details and thumbnail. It can show the overwrite prompt. In watch mode it removes finished items from the list, and it updates the frame/fps label and the progress splitter. Only the watch-mode shutdown goes through the UI thread today. The rest can paint wrongly, throw now and then, or leave the overwrite prompt detached from the window. Every step that paints or shows a window should run on the UI thread, and batch behaviour should stay as it is.

The worker method sets Control.CheckForIllegalCrossThreadCalls to false and then works on the form's controls directly. It sets listView1.Items[index].Selected, and the selection handler then loads the clip's details and thumbnail on the worker thread. It calls MessageBox.Show for the overwrite prompt, and it calls removeSelected in watch mode. The progress parsing sets labelLog.Text and splitContainer1.SplitterDistance from whatever thread delivers the output line. The only step that marshals today is the watch-mode shutdown. Turning off the check hides the problem but does not make these calls valid. Painting, layout and modal windows from a non-UI thread are exactly the calls that fail intermittently.

I could remove the flag and move the whole loop onto a BackgroundWorker with progress reporting. But the loop also reads checkBoxWatch.Checked, UIPrefs.checkBoxOverwrite.Checked and item text in many places. Those reads are less risky, and rewriting them all widens the change a lot. So I keep the flag. I marshal only the steps that paint or open a window, and I reword the comment at the top so it matches.

Whether to wait for each marshalled step depends on how the loop uses it. The selection has to be in place before any helper reads the selection or origFile, so it uses a synchronous Invoke. The overwrite prompt needs its answer, so I invoke a Func<DialogResult> and cast the result; answering No still breaks out of the whole batch. removeSelected must finish before index is decremented and the source is moved into the processed folder, so that is a synchronous Invoke too.

The progress line is different. It arrives often, and blocking the output reader on the UI thread for every frame would slow things down and risk stalls, so it uses BeginInvoke. strArray and text are locals captured for each line, so queued updates do not share state. thisFrame is now set on the UI thread a little later. Anything on the worker that reads it may see the previous frame, and I should check whether anything depends on that. The existing comment says a zero frame divides to infinity and the cast and splitter errors are absorbed by the catch. Inside a BeginInvoke delegate, an exception would surface on the UI thread instead of reaching the outer catch. So the body needs its own empty catch to keep that absorption. The outer catch stays and covers the case where the window handle is gone and BeginInvoke itself throws. Then the line is dropped.

One risk needs a look. A synchronous Invoke deadlocks if the UI thread is ever blocked waiting on this worker, for example a close handler that joins or waits for the batch. I also want to confirm removeSelected works from the current selection, which the earlier invoked selection set. Separately, the watch-folder filter compares the parent directory with watchDir plus a hard-coded backslash and "processed". I'll make that use the separator GetFiles puts in paths, so processed output is still skipped.

A test should run a batch and confirm that the selection handler, the overwrite prompt and removeSelected all run on the UI thread. It should check that answering No still stops the batch, and that watch mode still removes each item, reads the next first item and moves the source. It should also check that the frame label and splitter update during a conversion, and that a zero frame or malformed line raises nothing. Finally, closing the window mid-conversion should not crash on a pending progress update.